When a player goes back to the stretch scene, the stretch count carries over from the earlier visit. The bar opens already filled, and later-stage sprites may show too soon. Each visit should start from an empty bar so progress reflects only that visit.

StretchScript.Start sets up the sprites, but it never touches GameManager.Instance.countMaxPower. GameManager is a long-lived singleton, so whatever count the first visit built up is probably still there when the Stretch scene loads again. The fill and the sprite stages then pick up from the old value. I could reset the count when leaving the scene or in GameManager's scene-load handling. I'd rather reset it to zero at the top of StretchScript.Start, because the stretch scene owns this count and Start runs once per visit. Other code may read countMaxPower outside this scene, so those uses still need a look to make sure a reset on entry doesn't break them.

The test plays a full first visit: one pull to 4.4, then three more pull cycles. It then reloads "Stretch" with StretchScene wired to Host.SceneLoaded, does a single pull and runs a second. It should pin that InnerBar's fillAmount is 0.25, meaning one stretch counted from zero rather than stacked on the old total. It should also check that the first child of MBMix5 keeps its SpriteRenderer disabled, since that sprite probably belongs to a later stage. Finally it should confirm there are no errors.